The DAM top toolbar model no longer compiles against the updated Common.Infrastructure library. The popup and export event groups are no longer namespaces, and the zoom mode enum members have been renamed. Fit-to-screen and 100% zoom must keep working, consistently with the other top toolbar.

This model imports Common.Infrastructure.Events.PopupEvents and ExportEvents as namespaces. The library now exposes them as classes whose event types are nested, so the directive has to become `using static`. That keeps the short event names usable without qualifying each reference. FitToScreen and Zoom100 pass ZoomModeEnum.FitToScreen and ZoomModeEnum.OneHundredPercent to ImageState.ZoomModeChange, and those members no longer exist. The other toolbar model used yet another name for 100%, Zoom1_1. The enum now settles on Fit and Zoom100, so I switch to those rather than adding aliases back into the enum.

Before relying on the rename, I still need to check that ZoomModeChange treats Fit exactly as the old fit-to-screen mode and Zoom100 as a 1:1 scale. A test should pin this down: calling FitToScreen and Zoom100 should leave ImageState in the matching zoom mode.